PublishPhoto and PublishVideo declare `photo` and `video` as null at the top of the method, well before the try block, and only assign them after the upload. This early null setup makes the methods harder to follow and clashes with the cleanup under way across the Facebook publishing code. Each variable should be declared where it is first given a value, with behaviour unchanged.

Right now PublishPhoto starts with `Photo photo = null;` and PublishVideo with `Video video = null;`. Later inside the try block they get assigned from FacebookService.GetUploadedPhoto and GetUploadedVideo. In the parts I'm changing, the null value is never read first. It looks like an old habit of declaring everything up front, the same one I'm removing elsewhere: the loop counter in the MD5 helper and the `album` variable in the album listing. My plan is to fold each declaration into its assignment inside the try. The alternative is keeping the outer declaration and only dropping the `= null`. That would still leave the variable in scope for code that has no use for it.

Before moving them I need to confirm that nothing after the try, in the catch blocks or a finally, refers to `photo` or `video`. If anything does, tightening the scope breaks the build, so I'll check the full method bodies. This is a pure refactor, so I'm not adding tests. Publishing a photo with tags and a video with a link should work exactly as before.